Three problems on this page. When the share panel closes, the app freezes for a second and the fade-out never plays. If a camera photo cannot be decoded, the capture handler hits an unhandled decode exception and probably leaves an empty cached file. Sharing to Weibo passes the message text into the page address as it is, so a message containing characters like & or # reaches the sharing page cut short or garbled. The panel should fade smoothly, a bad photo should show the load-failed message with no leftover file and the camera button still usable, and the full message text should arrive.

The share panel's hide path starts gridStoryboardOut and then queues a lambda on the Dispatcher that sleeps for 1000 ms before collapsing gridShareInfo. The lambda runs on the UI thread, so the sleep blocks it. The storyboard cannot render during that time, and the panel just vanishes after a pause. The wait has to happen off the UI thread, but setting Visibility still has to happen on it. So I run the sleep on a short-lived background thread and hand only the collapse back through Dispatcher.BeginInvoke. Hooking the storyboard's Completed event would also work, but it ties the collapse to the animation length and changes more than the one-second wait that is already there.

In the camera completion handler, ExifReader.ReadJpeg reads from e.ChosenPhoto, and the same stream then goes straight into BitmapImage.SetSource. The EXIF read probably leaves the stream partway through, so I rewind it before decoding. SetSource has no guard, so a file that is not a picture throws while the isolated-storage file for filePath is already open. I wrap SetSource in a try/catch. On failure it shows Language.CLUB_MSG_LOAD_IMAGE_FAILED, closes the stream, deletes filePath, re-enables butCamara and returns, so nothing half-written stays in the cache. The doc comment on photoChooserTask_Completed sets that handler apart from the camera one by saying a decode failure is handled. After this change both handlers handle it, so I drop that clause. The other pages with the same camera flow need the same rewind and guard so all of them behave alike.

For Weibo sharing, TextMessage is joined into the query string without escaping, so &, # or ? in the text splits or truncates the message parameter. I escape it with Uri.EscapeDataString. imgPath keeps its current form, since cached image names look like hex hashes. Whether WeiboSharingPage decodes the value when it reads it still needs a look.

A test should feed the camera a file that is not a JPEG on each page that captures photos. It should check that the load-failed message appears once per page, that butCamara is not left disabled, and that the file named after the input's SHA-1 hash does not exist in isolated storage afterwards.